Removing a geometry from the combined geometry list leaves its data in the merged vertex and index arrays. The merged arrays also pick up unused trailing slots from each geometry's storage, which corrupts the data drawn. The merged arrays should hold exactly the live data of the geometries currently in the list.

Today `Remove` only drops the entry from `geometries`. It never sets `recalculateVertices` or `recalculateIndices`, so `GetVertices` and `GetIndices` keep returning cached arrays that still hold the removed geometry. Setting both flags in `Remove` makes the next call rebuild. The second fault is in the rebuild. It appends `Vertices.GetArray()` and `Indices.GetArray()` whole. That is probably the backing storage, which can be longer than `Count`. When it is, the spare slots land in the merged buffer. Every later geometry is then shifted, and the offset loop adds `offset` to those stray index entries too, so they become bogus indices.

I slice each array down to its first `Count` elements before appending. That is a small, local fix, though it copies each slice. A span-style accessor on the array type would avoid the copy, but I'd rather not widen that type for this. `Count` is a `uint`, so it needs a cast to `int` for the range. A count of zero gives an empty slice and appends nothing.

A test should add two geometries whose arrays have spare capacity. It should check that the merged lengths equal the sums of the counts and that the second geometry's indices are offset correctly. Then it should remove one geometry and check that the merged arrays change to match.